Registering a member client with a CPF/CNPJ that contains punctuation (dots, dashes, slashes) can slip past the "already registered" check and store an unnormalized document. Registration should reject duplicates regardless of formatting. Separately, the password-change flow should persist the updated member directly through the repository.

In AdicionarOuAtualizarComRetorno the incoming document.Document goes straight into JaCadastrado with StoreId and Language. If the stored value is digits only and the user types "123.456.789-00", the comparison probably misses and a duplicate gets through, saved in the formatted form. I'll normalize with Util.ToReplaceCpfCnpj at the very top, before the duplicate check, so both the check and whatever is saved afterward use the cleaned value. I'd rather not push this into JaCadastrado: the saved record would stay formatted, and other callers may depend on that method's current behavior. This still needs a look to confirm ToReplaceCpfCnpj handles null or empty input without throwing.

In the password-change path, the call currently goes to the service's own Atualizar. I'll call _membroClienteRepository.Atualizar instead so only the persistence step runs. A test should register "123.456.789-00" when "12345678900" already exists and expect the CPF exception, and should also check that the stored document is digits only.